Daily rewards and challenge mode players never pick up the updated files that the version check downloads onto the device. Only the team props load from there, so those two keep showing the bundled data after an update. They should prefer the downloaded file, as team props already do.

In DataManager, the non-resource FetchData calls build their paths differently. Only TeamProps is prefixed with _applicationPath, the persistent data prefix, so only it can be overridden by a file on the device. DailyRewards and ChallengeModePlayers use just _resourceFolderPath, so they always come from bundled resources, even though the version check downloads newer copies of them. StoreItems goes through the resource flag and is not one of the downloaded files. I'll give the two data calls the same _applicationPath prefix and keep the false flag, rather than flip them to resource loading, because the override only works through the prefixed path. StoreItems stays unchanged, and I'll reword the comment to match.

The edge case is a device with no downloaded file. The fetch should then fall back to the bundled copy the way TeamProps does, which I should confirm in FetchData. The completion flag is still meant to be set once every fetch returns, whether or not each file was found. A test should put a downloaded DailyRewards and ChallengeModePlayers file in persistent storage and assert that those values load. It should also check that bundled data loads when the file is absent. The old local-server scaffolding in PluginTests is being removed alongside this.